The formation panels that start arena duels, arena revenges, arena NPC fights and guild battles refer to the server's battle protocol messages by the short name `battle`. That short name no longer resolves reliably to the protocol messages under `pb`, so these panels stop building or could bind to the wrong type. Every place that sends a battle-start request or handles its response should refer to the protocol messages unambiguously. Players must see no change: the same request is sent, and the same alert, countdown or post-battle return target follows for each server error code.

Today the arena duel panel registers a handler for `S_BATTLE_START_ARENA_DUEL` in `OnBegin`, switches on `msg.error_code` in `OnBattleStartArenaDuel`, and builds a `C_BATTLE_START_ARENA_DUEL` in `RequestBattle`. Each of these names the type as `battle.Something`. On OK it only stores a `GameUICache.Node` in `BattleJump`. NOT_ENOUGH_TICKET, CARD_NOT_EXISTS, CANT_USE_AID and NO_MY_CARD each open an alert with its own UI text. CANT_FIGHT_WHEN_SETTLE opens the countdown panel using `WeeklySettleEndUtc`. The revenge, NPC and guild battle panels follow the same pattern with their own message types.

The short form only ever worked because `battle` resolved through the `pb` namespace import. If anything else visible in these files is also named `battle`, the lookup becomes ambiguous or binds to the wrong thing. The guild battle panel also imports `dbc.data`, and that is probably one source of such a name. Since that panel no longer needs the import, I will drop it there. Either way, the fix that holds no matter what else is in scope is to write `pb.battle` in full at every use.

I considered adding a `using` alias named `battle` that points at `pb.battle`. I rejected it. If a real `battle` namespace or type sits at global scope, an alias with the same name can clash with it instead of fixing the problem, and the alias would have to be copied into every file anyway. Renaming whatever else is called `battle` is outside this task and could break unrelated code. Full qualification is explicit, easy to search for, and does not depend on which imports a given file happens to have.

The `arena.S_WEEK_SETTLE_START` and `arena.S_GET_ENEMY_FORMATION` references stay unqualified. They probably still resolve cleanly through `using pb;`. If the same kind of collision ever reaches `arena`, they will need the same treatment, and I will look at them while I am in these files. Only the namespace prefix changes. The enum cases, alert texts, countdown arguments, `rival_user_id` assignment and `BuildBattleFormation(msg.formation)` call stay exactly as they are. Because the enum values are the same members reached through a longer path, the switch keeps matching them one to one.

Other files need the same change. The revenge, NPC and guild battle formation panels use this pattern, and there are probably other screens that send or receive battle messages. I will search the whole client for the short `battle.` prefix and convert every reference to a protocol type, making sure I do not touch unrelated identifiers that merely contain that text. The guild battle panel also uses unqualified `UIText`, which should still resolve through `using garravex;` once `dbc.data` is gone. The build will confirm that.

The first thing to check is that the client compiles with no ambiguity errors. Beyond that, a test should confirm that each battle-start request still goes out with the same opcode and fields: the rival id and the formation for the duel. It should also confirm that each error code in each panel still opens the same panel with the same text. For example, CANT_FIGHT_WHEN_SETTLE should open the countdown, TIME_LIMIT on the NPC panel should open the "not ready" alert, and OK should set the expected `BattleJump` target.